The generated ProtobufSerializer does not build against the protobuf library the project references. Wherever it writes a field header for a varint-encoded value, it names the wire type by a member that the referenced `ProtoBuf.WireType` probably does not have. That covers the booleans, the int priority and the animation type enum. Until the serializer compiles, none of the game data can be saved or loaded. The bytes it writes must stay exactly as they are: data written before the fix, and readers elsewhere, must keep working. This needs to compile cleanly with the library version we have.

The writer methods in this serializer emit each field as a header followed by a value. Value-type fields are always written, even when false or zero. These include `isHidden` as field 10, `ownCamera` as field 18, `prio` as field 21, and the `animationType` of `GameAnimationData` as field 1. For each one the header is written with `WireType.Varint`, followed by `WriteBoolean`, `WriteInt32`, or the explicit enum-to-wire-value mapping. The protobuf library the project links probably names this wire type `Variant` instead. So every one of these call sites refers to a member that does not exist, and the file fails to compile. The nearby `Fixed32` header for `animDuration` is probably fine, because that name matches.

The fix I want is to spell the member the way the referenced library spells it, `WireType.Variant`, at each varint header. One alternative is to cast a raw number to `WireType`. That would hide intent and tie the code to a numeric value I would have to look up. Another is to move to a library version that uses `Varint`, which is far too wide a change for a naming mismatch. Keeping the named member keeps these call sites readable and matching the rest of the generated code. The comments stay as they are: `WriteInt32` writing a plain varint still holds, so a negative `prio` still takes the full ten bytes. The enum table for the animation type is untouched as well.

The main thing to get right is that the wire format does not move. `Variant` should denote the same varint wire type the old name meant, so the headers should encode identically. I still want to confirm that against the library, and not just assume it. I also need to search the rest of the file, and any other generated serializers, for remaining uses of the old name. The four sites I know of may not be all of them. The reader side probably compares incoming wire types against the same enum, and needs a look too. The other type stubs and the `GameData`/`GameDataReference` types going in alongside are there so the whole serializer resolves and compiles. They do not affect these writers.

A test should serialize an object with `isHidden` and `ownCamera` both false and `prio` set to zero. Because value types are always written, those fields must still appear, and the bytes should be compared against a known-good encoding. It should also cover a negative `prio` to pin the ten-byte varint length. For `GameAnimationData`, it should round-trip a few `GameAnimationType` members through the writer and reader and check that they come back unchanged.